The attribute affixes keep their "auto refresh" setting in a field called `isClear`. The name suggests the temporary attribute gets cleared, but the constructor parameter means automatic refresh. Readers misread what gets passed to `SetTempAttribute`. The field should be named for what it means.

Every attribute affix, including `BlockAffix`, copies its `autoRefresh` constructor argument into the inherited `isClear` field. `SetEffect` then forwards that field unchanged to `SetTempAttribute` on `target` (on `owner` in `RateImmuneAffixBase`) along with the built `BaseAttribute`. The flag carries the refresh choice, so "clear" misstates its purpose. I'm renaming the field to `isRefresh`, which matches the `autoRefresh` parameter it comes from. I'm not renaming the parameter, because callers already pass `autoRefresh` and that name is correct.

The field probably lives in `AttributeAffixBase`, so it has to be renamed there. Every subclass that touches it has to follow: Hp2Atk, ResistM, DodgeRateInc, Hp, MF, Mg, Strength, Mp, Dex, Intelligence, Coin, `RateImmuneAffixBase`, and any others. The existing comments that still say "isClear is passed on" need updating too. Behaviour should not change. A test should check that an affix built with `autoRefresh` true still passes true to `SetTempAttribute`, and that one built with the default still passes false.